The party link creation menu picks each cost icon's sprite from its own battle cost-attribute enum. The rest of the game is moving to the master-data element type. Until this menu keys off the same element values, its icons can drift out of step with the data they show. Each element should still get the same icon: none, fire, water, wind/wood, light, dark, heart/heal, and blank for none.

Right now the switch over `_CostIndex[j]` compares against `(int)BattleParam.COST_ATTRIBUTE` members and sets `_strSprite` to names like "s_hi", "s_kaze" or "s_kaifuku". NONE maps to an empty string. There is no default, so any unmatched value also leaves the string empty. Other parts of the game are switching from their own element enums (`BattleElement`, `EElement`) to `MasterDataDefineLabel.ElementType`. This menu still uses a separate numbering, which is the real risk. The naming differs as well: the old WIND is the new WOOD, and the old HEAL is the new HEART. I keep "s_kaze" and "s_kaifuku" on those two so the visuals don't change.

Unlike the `InGameUtil` code, I'm writing the cases as plain `ElementType` members with no int casts. For that to compile, `_CostIndex` probably has to hold `ElementType` values. I still need to check its declaration and every place that fills it, so that the values come in already in `ElementType` numbering and aren't reinterpreted from the old cost-attribute order. A test should confirm that each element gives its expected sprite, and that NONE and any unlisted value leave the sprite empty.